The narration in NiaoPlane picks its sound by adding the button's value to a hard-coded 9801. If SoundTypeEnum is ever renumbered, each button quietly plays the wrong clip. The sound id should come from the enum itself, and the other panels with the same offset trick should match.

Right now the button handler casts 9801 + (int)buttonType to SoundTypeEnum and plays it as UI audio. The comment already says the ids follow the button index. So the real dependency is on the order of the narration entries in SoundTypeEnum, not on the number 9801. The literal repeats an enum value by hand, and nothing ties the two together. I'll keep the offset scheme and take the base from the first narration member, (int)SoundTypeEnum.BGM_Niao. A switch or dictionary that maps every button to a member would be more explicit, but it means a lot of edits for a scheme that the comment and the other panels already rely on. Before I make the swap, I'll check that this member really resolves to 9801, so that playback probably stays the same.

The same pattern sits in other places, which need the same treatment with their own base members: HuangXiangWenXiPlane (7401), QuYuanBeiMi_Item (8503, where type also needs an explicit int cast) and the Jueju loop (7601, used in two places). While I'm here, I'll also change the odd 00 argument in ChangeCamera to 0; the value stays the same. A test should check that every button type resolves to the same SoundTypeEnum member it did before. It should also check that the last button still lands on a defined narration entry.